Evolution training reminders no longer compile because `MM.Online.Services` is no longer a namespace that can be imported. Reminders must still read the current server time so that a skewed device clock does not shift when the player is notified.

`RegisterTrainingNotifications` imports `MM.Online.Services` as a namespace and calls `TimeService.ComputedCurrentServerTime` unqualified. It subtracts that server time from `definition.TrainingFinishTime` to get an offset, which is then scheduled against the device clock. `Services` now lives in `MM.Online`, probably as a static class that holds the services. That would explain why other files switch to `using static MM.Online.Services` and why a plain namespace import of it stops working.

I could add a `using static` here too. This file uses the time service only once, though, and `MM.Online` is already imported, so writing `Services.TimeService.ComputedCurrentServerTime` in place is simpler. It also makes clear where the clock comes from. I drop the old using and change nothing else. The offset calculation and its comment stay the same, and so does the notification builder. The other places that used `TimeService` unqualified need the same treatment, whether they qualify the name or use a static import. A test should check that the scheduled offset still equals the training finish time minus the computed server time.